For an unregistered BelvaRen copy, the About box gets the registration status wrong. It can say "Registered to …" (or otherwise report a registered copy) when the copy is only at the basic SAMlite level, and it does not title that copy "BelvaRen Controls SAMlite". The About box should report "Not Registered" and the SAMlite title for that level, so users see their real status.

Right now the About form sets its title and RegInfo text by comparing My.Forms.Main.RegistrationLevel with Main.RegistrationType.Evaluation. The title becomes "BelvaRen Controls SAMlite" only when the level equals Evaluation. Any level greater than Evaluation counts as registered. A fresh or unregistered copy probably sits at Lite, which ranks above Evaluation. Such a copy misses the SAMlite title and falls into the registered branch, so it shows "Registered to" plus the name, or the other registered text when RegName is empty.

The fix is to use Lite as the threshold in both places. Lite then gets the SAMlite title, and only levels above Lite count as registered. Standard and the later branches keep their titles. I am not adding a separate check for Evaluation, because the SAMlite and Not Registered paths should key off the level the program actually gives an unregistered copy. I still need to confirm that ordering in the RegistrationType enum. The comment above the registered check still names Evaluation and needs a look.

A test should open About on a BelvaRen copy with a clean registry. It should check that RegInfo reads "Not Registered" and that RegisterButton is visible, and that this holds after a wrong registration code.